The comments on several tree and layout tests say only "Sample 018" or "Sample 022". A bare number tells a reader nothing about which sample a scenario comes from. The comments should name the sample project instead, so the behaviour can be traced back and checked against it.

Right now three tests in this class open with comments tied to numbered samples. TreeView_FillSortAndSelect cites "Sample 018". SplitContainer_LaysOutThePanelsAndMovesTheSplitter and TabControl_ReorderingAPageKeepsTheSelectedTab both cite "Sample 022". Nothing in the tests ties those numbers to anything, so the number is useless to someone reading the test later. I'll change each comment to lead with the sample's name: the tree fill test comes from TestBackgroundTreeViewFill, and the split container and tab reorder tests both come from TestBinding. I'll keep the wording "As in the … sample:" followed by the existing description, which stays as it is.

This is a comment-only edit. Test names and bodies are untouched, so no behaviour changes and no new test is needed. The same convention applies in the lists tests, where the combo binding test's "Sample 023" becomes the WiseJComboBug sample. I should probably also search the rest of the test project for other "Sample NNN" comments so the naming stays consistent.